Many test classes borrow the synthetic fingerprint drawing helper from GpMatchTests, so unrelated tests depend on one matching test class. That helper should live in a shared place of its own. Every test that draws fingerprints should use it from there, and drawing behaviour must stay the same.

Right now SentByAnotherLocation builds its front and back stones with GpMatchTests.Draw(seed, 0, 0, 1.0) and Draw(seed + 1, 0, 0, 1.0). The same call shows up in many other test files: the WS queue tests, the EuroGRS import, light performance, registration, verification, photos and others. A test about saving or sending a stone should not have to reach into the matching test class for its image generator. If GpMatchTests is ever renamed, split or trimmed, all of those tests break too.

I am moving Draw into a dedicated Fingerprints helper and pointing every caller at it. The signature stays the same: seed, x offset, y offset, scale. That keeps every call site a plain rename, so seeds and offsets do not change and the tests still produce the same bitmaps. GpMatchTests probably still needs a look so it calls the new helper too. No new test is needed. The existing suites passing unchanged is the check that drawing is deterministic and identical.